The till-type vocabulary is being reworked to match the new customer and balance naming. Today the predefined filter sets "standard", "standardPocket", "all" and "allExtended" still list the old till kinds, including Mini, Scale and Bar. Each set should now list only the current kinds: the touch and enhanced touch tills, the pocket devices and the monitor. The key strings must keep working, so screens and filters built on them show the right tills.

The switch on the group key fills a DbTill.Types array for each predefined set. "standard" holds TillClient, FRClient and Mini. "standardPocket" adds PocketClient, MiniClient and Scale. "all" holds the client kinds plus ExternalDisplay and Mini. "allExtended" adds Bar and Scale on top of that. The till enum is being reshaped together with the customer and transaction-type renames elsewhere, such as Account becoming Credit and Standard becoming Identification. So these lists have to use the new members, TouchScreen, EnhancedTouch, PocketPC, EnhancedPocketPC and Monitor, or they will probably no longer compile.

The mapping I am using is TillClient to TouchScreen, FRClient to EnhancedTouch, PocketClient to PocketPC, MiniClient to EnhancedPocketPC, and ExternalDisplay to Monitor. Mini, Scale and Bar have no counterpart here, so they drop out of every set. That makes "standard" two entries, "standardPocket" four, and "all" and "allExtended" the same five. I am keeping both "all" and "allExtended" rather than folding one into the other, because callers pass these key strings and the strings should keep resolving.

Still to check: whether any stored till rows or settings hold the old numeric values, because a reshaped enum may shift them, and whether any other code still refers to Mini, Scale or Bar. A test should assert the exact contents of each set. It should also confirm that "all" and "allExtended" now return the same types, and that none of the dropped kinds appears in any set.